When a bug duty is updated, the change history notes group name changes but says nothing when only the workload or progress rate changes. Such edits go unrecorded. Reviewers need those edits logged with their old and new values, like the other fields.

The update method compares the incoming values against soryDutyDataRow and appends lines such as the group name change to builder, setting isChanged when something differs. After that it calls BugDutyDA.UpdateDuty with dutyId, userName, workload, groupName and progressRate. Workload and progressRate are written to the database but never compared, so they never reach the change text. If only those two change, isChanged stays false, and whatever depends on that flag probably treats the update as a no-op. I plan to add two comparisons in the same style, placed before the UpdateDuty call. Each writes "Workload:{old}-->{new}" or "Progress:{old}-->{new}" and sets isChanged.

I read the stored value with `as int?`. A DBNull then becomes null and compares as different from any real value, which is the right result for a first entry. This only works if the columns come back as int. A different numeric column type would make `as int?` yield null every time, so I need to check the column types. A test should update only the workload and expect a Workload line in the history. It should also check that resubmitting the same values adds nothing.